The scene launcher can switch on the debug mobile build mode without a usable debug server. It checks only whether "--debug-server" appears anywhere among the options, even when no server address ends up set. Debug mode should turn on exactly when a debug server address is actually configured, so the two settings always agree.

Today GameController.DEBUG_MOBILE_BUILD is set from options.Contains("--debug-server"), before the controller exists. Separately, game.assetBundles.debugserver is read through Option(options, "--debug-server", null). These can disagree. If the flag is the last argument with no value, or if the string shows up as the value of some other option, the mode probably turns on while debugserver stays null. The fix is to set DEBUG_MOBILE_BUILD after debugserver is read and make it true only when debugserver != null. I'd rather tie it to the parsed value than add a second check on the raw options, so there is one source of truth. I should still look at how Option handles a trailing flag to confirm that case.

While I'm here, the server list built with Enumerable.Range and index arithmetic is hard to read. options.Skip(1).Where((url, i) => options[i] == "--server") keeps the same meaning, with each element paired with the option before it, and handles short arrays without the Math.Max guard. Tests should pin down three things: "--debug-server" with an address turns on the debug mode; the flag without a usable value leaves it off; and several "--server" entries keep their order. The shared test base is changing too, since Local moves into SceneTest and console capture leaves the constructor. Console output therefore needs setting up per test.